When a printer answers 401, the realm we read from the WWW-Authenticate challenge comes out wrong. It is upper-cased ("PRINTSERVER" rather than "PrintServer"), and extra challenge parameters after the realm can end up in the value. Logins and prompts need the server's exact realm.

On an Unauthorized response, the handler reads the WWW-AUTHENTICATE header and immediately overwrites tmpStr with its upper-cased form. That copy is then used for everything: detecting BASIC or DIGEST, and pulling out the realm by taking the substring from "REALM", splitting only on '=', and trimming quotes from t1[1]. So the realm's case is lost. With a Digest-style challenge such as realm="X", nonce="...", t1[1] also holds the quoted realm plus ", NONCE". Trimming quotes only strips the ends, so the junk stays.

I'll keep the raw header in its own variable, challenge. The upper-cased copy is used only for the case-insensitive checks and to find the index of REALM. I then take the substring from the original string at that index, which assumes ToUpper keeps the length the same, as it does for ASCII headers. I split on both '=' and ',' so the realm stops at the next parameter. A quoted realm that itself contains a comma would still be cut short, which I accept for now. The test should assert the realm is exactly "PrintServer" after a signed-in status call.